The ODBC connection wrapper does not recognise an already opened connection as up to date when the connection string carries a password. Each access to the connection then treats it as changed, so the string is set again and an open connection is closed and reopened. That costs time and can disrupt work already running on the connection. The connection should only be refreshed when the builder's settings really change.

The getter checks whether m_connection.ConnectionString equals m_connectionBuilder.ConnectionString and returns early only if it does. Once the connection has been opened, it reports its string without the password. With a password in the builder, the two strings therefore never match again. Every access then either resets the string on a closed connection or runs Close, set, Open on an open one. I considered making the comparison smarter, for example by parsing both strings and ignoring the password key. That would miss a real password change and depend on how the driver formats the string. Instead I keep a private m_connectionString holding exactly what was last assigned to m_connection. I compare that with the builder and assign it in the same statement wherever the connection string is set, so both branches stay in step. The SqlClient wrapper has the same comparison and gets the same field.

The field starts as "". So if the builder's string is also empty at first access, the early return is taken without any assignment. That probably matches the old behaviour for a fresh connection, but it is worth a look. A test should open a connection whose builder includes a password. It should then read the connection twice and confirm the second read does not close and reopen it. It should also confirm that changing a builder property afterwards still pushes the new string through and leaves an open connection open.